The position property on our reader wrapper in CEFBrowserProcess.API.sync.io fails on runtimes where the reader's private character buffer fields carry different names. Reading the current stream position should work on both older and newer .NET runtimes, so position tracking stops crashing.

The getter works out the logical position. It reads two private fields of the base reader type, charPos and charLen, and takes BaseStream.Position minus charLen plus charPos. It reads them through _baseType.InvokeMember with KbindingFlags. That lookup depends on the exact private field name. Newer runtimes probably name these fields with a leading underscore, as _charPos and _charLen. On those runtimes the lookup finds nothing and throws, so the whole property fails.

I'll fetch each field with _baseType.GetField, first under the plain name and then under the underscored name if the first is null, and read it with GetValue(this). GetField returns null when no field matches, so a fallback is easy to chain. InvokeMember would just throw and need a try/catch for every name. If neither name exists, GetValue on null still throws, and I accept that. It's probably worth checking that KbindingFlags includes NonPublic and Instance. A test should read the position after a partial read and check it is correct on both runtime families.